In the main form's tab setup, most controls are placed on tabs through the tab-index variables, but the Times, EachWay and AvgSp controls use hard-coded tab numbers. If anyone reorders or renumbers the tabs, those three panels would land on the wrong tab. Every control should follow its tab variable so tab assignments stay consistent and easy to maintain.

The setup assigns var__main_ortab = 1, var__main_timestab = 2, var__main_dutchtab = 3, var__main_ewtab = 4 and var__main_asptab = 5. It then calls __main_tabs.AddControl for each panel. OverRound and Dutch pass their variables, but Times, EachWay and AvgSp pass the literals 2, 4 and 5. Those numbers happen to match the variables today, so the tabs look right at runtime. The setup still has two sources of truth, though. If someone changes a variable, those three panels silently stay on their old tab index. Other code that selects tabs through var__main_timestab, var__main_ewtab or var__main_asptab would then point at a different page than the one holding the control. Whether such code exists still needs a check.

The fix is to pass the existing variable in each of the three calls, matching the OverRound and Dutch calls. I could instead turn the other calls into literals, but that keeps the duplication and loses the names. Because the current values equal the literals, runtime behaviour does not change. The position arguments (0*fixX, 0*fixY), SelectedIndex = 0 and the surrounding setup stay as they are. A test should check that each panel ends up on the tab index held in its variable, for example by reading each control's parent tab after setup.